The resume copy job (Mongo copy handler in ExecApp) keeps bad tallies and can stall or crash. If one resume fails to convert, the exception escapes a thread-pool work item. A failed batch insert still adds to the inserted count, and the error count goes up by one per batch rather than per resume. The processed count is raised from many threads at once. Idle consumers also sleep a fixed time instead of waking when data arrives. The counts should be exact, and one bad record should only be reported as a conversion failure.

Right now the consumer loops take the lock on ReadData or ConvertedData, and when the queue is empty they call Thread.Sleep(100) while still holding it. That blocks the producer for the whole sleep. Monitor.Wait on the same lock object, with the same 100 ms timeout, gives the lock up while it waits and wakes on a pulse if the producer sends one. I think the producer side pulses. If it doesn't, this falls back to the timeout, which is the same as today. The other handler has the same pattern with a 1000 ms sleep, so I'm changing it too.

Each item is converted in a ThreadPool.QueueUserWorkItem callback, and ToResumeModel runs there with nothing around it. An exception in one malformed record, say one that has an Id and Name but no content, would end the process. The code already handles a null resume by logging "转换失败" with the id and name. So I wrap the call and let a thrown exception leave resume as null, and that existing path reports it. ToResumeModel does procCount++ from many pool threads at once, so I use Interlocked.Increment.

In the insert method, insertedCount += resumes.Count runs after the try/catch, so failed batches count as inserted. I move it inside the try after InsertMany, and make errCount grow by resumes.Count so both tallies count resumes. A test should feed in a record with no body and check that the other records are still inserted.